In Score Attack mode, a very long line of fourteen panels should leave a special panel, either a Mighty Panel or a Change Color panel, on the board after it refills. That reward does not reliably happen today. Long chains in Score Attack should pay off the way players expect, and a test should pin this down so it cannot quietly break again.

Each stage's panel layout comes from the server master data, in "stage_panels" under "stage_data" of "app_config". I can build a board where fourteen cells across the first two rows, seven per row, all share panel_id 10021000. That lets me trace one snake-shaped line through them: along row 0 from x 0 to 6, then back along row 1 from x 6 to 0. Before the drag, the board should hold no MightyPanel or ChangeColor panel, so any special panel found afterwards must come from the line that was cleared. The fix belongs in the Score Attack clear and refill path, which probably does not pass long-line results on to special-panel spawning. I still need to check that path.

The test should check only that at least one of the two special types appears after the refill. It should not fix a position or say which of the two it is, because the choice may be random or depend on the mode. Setting the layout through the setup hook keeps the test independent of fixtures, and the no-special-panel check first keeps it from passing for the wrong reason.